Adding a sub-department on the department management page overwrites the selected department instead of creating a new one, and it saves the main phone box rather than the sub-department phone. The department tree also marks the wrong nodes as expandable: nodes with children should load their children on demand, and empty nodes should not. Also, names, phone numbers or remarks containing characters like < or & should show exactly as typed in the detail panel.

In the else branch of the save handler, the sub-department path calls pDepartment.Update with new Guid(currentId), txtSubName, txtTel and txtSubCommont. That rewrites the currently selected department with the sub-form's name and the main form's phone. It should call pDepartment.Add instead, passing ref newance, Guid.Empty, the sub name, 0, rdbtSubOrder.SelectedIndex, txtSubTel, the sub comment, the language and txtCode. I still need to check against Add's signature what Guid.Empty and the 0 stand for. I want to be sure the new record ends up under currentId and not at root level. The tree reload after success stays as it is. In the node-building loop, the check is reversed: when i == 0, meaning no children were counted, the node is set to ServerSide. So childless nodes look expandable and nodes with children don't. I'll flip the test to i > 0 and use TreeNodeExpandMode.WebService. That way nodes with children fetch them lazily, and leaves keep the default mode. This probably depends on the tree already having a web service configured, which I need to confirm.

The detail panel assigns viewDepartment.Name, Tel and Introduction straight to Literal controls, so any markup characters get interpreted rather than displayed. I'll wrap them in HttpUtility.HtmlEncode. The OrderFlag number needs no encoding, and the TextBox assignments stay raw because TextBox encodes on its own. Tests should check three things. Adding a sub-department creates a new child and leaves the parent's name and phone unchanged. Only nodes with children show an expander. A name like "A&B <x>" displays as typed.